The end-to-end driver that opens the menu, starts a free flight and sets up the autopilot skips the real controls. It looks up scripts directly and calls their handlers, or invokes a button's click event in code. This means it never checks that the scene's controls are wired to the behaviour they should trigger, and broken wiring would go unnoticed. The driver should use the menu and HUD as a player would, pressing and releasing controls, including holding the autopilot "+" steppers until their targets are reached.

At the moment Program starts the flight by finding an FSFlyBtn with FindObjectOfType and calling Fly() on it. Its Press helper finds a GameObject by name and invokes onClick on its Button. In the autopilot phase it calls plusStarted and buttonRelease directly on config.altitude and config.speed. Every one of these routes goes around the event wiring in the scene. That wiring is what the scene builder now sets up. The steppers' Plus and Minus buttons get pointer-down and pointer-up triggers, so a hold repeats until the control is released. A synthetic onClick could never produce that hold.

I plan to send everything through Host.PressUi and Host.ReleaseUi. Press becomes a press followed by a release on the named object, and it now also covers the menu's "FlyButton", so the HUD-only wording in its comment goes away. For the steppers I add a small helper that returns the "Plus" child of a HUDAutoPilotButtom. That lets the loop press Plus on altitude and speed once and release each one separately when its autopilotValue reaches TARGET_ALTITUDE or TARGET_SPEED. The check that turns the autopilot on still waits until both values are at or above their targets. Once nothing reads a Button component any more, the UnityEngine.UI import can go.

Some things I still need to confirm elsewhere. The menu scene must really contain an object named "FlyButton" that is hooked up to Fly. Releasing a control twice, which can happen on later frames after a value is already past its target, must do no harm in Host.ReleaseUi and buttonRelease. The test helpers get the same press-and-release treatment. Whatever is run against this should show the flight loading through the menu and both autopilot values climbing only while their Plus is held.